The label printing class exposes its serial number as `SerialNunber`, a misspelling that leaks into every caller and test. That makes the API awkward to find and easy to get wrong. Inside the print routine, the two fonts are named `f` and `f1`, which makes it hard to tell which one draws the barcode and which draws the text. The property should be spelled `SerialNumber`, and the drawing code should read clearly. Label output must stay exactly the same: the same fonts, positions, Code 39 start and stop asterisks, and text.

Today LabelDocument keeps the serial in a field `_SerialNunber`, behind a public property `SerialNunber`, and the constructor sets it to an empty string. The page-drawing code builds two fonts. `f` is Courier New 8 bold and `f1` is "Bar-Code 39" 14 regular. With them it draws "MAC: " plus the trimmed MAC, the serial wrapped in '*' for Code 39, and " S/N: " plus the serial, then disposes both fonts and the StringFormat. Nothing is broken in behaviour. The problem is naming. The misspelled property is public, so callers have to repeat the typo, and the one-letter font names hide which font is the barcode.

I'll rename the field and property to `_SerialNumber` and `SerialNumber`, and the fonts to `textFont` and `barcodeFont`. The coordinates, sizes, string formats and dispose-then-null order stay exactly as they are. I could keep `SerialNunber` as a forwarding alias for compatibility, but that would carry the typo forward. Since the callers live in this project, a clean rename is better. Because the property is public, every user of `SerialNunber` has to move, and that needs a search across the solution. The preview test in the tests project reads `label.SerialNunber`, so it must switch to `SerialNumber`. Any form that sets the serial before printing probably needs the same edit.

This fits the naming cleanup going on in the related form. There, the `frmConfigurarion` and `frmConfigurarionExt` controls become `eP_DefinitionBits` and `eP_DefinitionBitsExt`, their Data_Changed handler names change, and the test that fetches the control by field name is updated too. Reflection-based lookups are the edge case, because a string name won't fail at compile time. For the label, the existing preview test should still produce a single page and read the serial back through `SerialNumber`, which proves the rename round-trips.